The CommonLibrarySetting type now lives under SequenceGeneralBrowserLibrary.IF.CommonLibrarySettingNS, not under SequenceScanLibrary. The MessageScan converters, including the V4_6 one, still take the old SequenceScanLibrary type as input. They need to accept the shared SequenceGeneralBrowserLibrary setting so that callers can pass it straight through and every version converter agrees on a single input type.

The V4_6 converter imports SequenceScanLibrary.IF.CommonLibrarySettingNS. Its static ToMessage is declared against the fully qualified SequenceScanLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting and returns the MessageScan4_6Library type with the same simple name. According to its own comment, only LogInfo and CheckDataInfo are carried across. Because both types are called CommonLibrarySetting, the input parameter is written out in full, and the return type is qualified as well. I point the using directive and the parameter type at SequenceGeneralBrowserLibrary.IF.CommonLibrarySettingNS. I keep the full qualification so there is no ambiguity between the two types. A short name would be easy to bind to the wrong one.

The same switch is needed in every version converter: V2_0, V2_1, V3_0, V3_1, V3_5, V4_0, V4_5, V4_10 and V4_12. Some of them use aliases, and some use relative paths like IF.CommonLibrarySettingNS, which resolve to SequenceScanLibrary.IF inside this namespace. The body copies by member name, so the copy logic should not need to change. The V4_5 converter's CopyTo call also names the source type as a generic argument, so that argument has to change too. A test should convert a SequenceGeneralBrowserLibrary setting and check that LogInfo and CheckDataInfo come through unchanged. Callers that still build the old type probably need updating as well.